The member recharge screen needs to list the products in a promotion combo's pass card. Today the data-access layer for products gives that screen no way to fetch a combo's products. It should return them by combo group id, and an empty list when none can be found.

The product data-access class in PosTouch.DAL has static helpers that run SQL through DBHelper, such as the one that sets a product's enable flag by uId. None of them returns the products of a promotion combo. The Domain's IProductRepository already has GetProductListByCombos. So I'll add a static method with the same name that resolves the repository through ObjectsContainer.GetObject<IProductRepository>(false) and forwards the promotionComboGroupUId to it. Rewriting that query in SQL here would duplicate logic that already exists.

The callers expect an out dictionary of each product's times in the combo. The combo's product rows read here carry no times, so I return that dictionary empty and document it. If no repository is registered, or the repository returns null, the method returns an empty list and never null. A test should cover three cases: a combo id that has products, a combo id with none, and the case where no repository is registered. It should also check that comboTimes is always non-null and empty.